Creating a second SySocket and letting it be garbage-collected breaks the connection that is already logged in. When the stray instance is finalized, it stops the shared receive loop and closes the shared socket, even though it never made that socket. Only the instance that actually owns the live connection should be able to tear it down. Dropping any other instance should leave the session up.

The socket `mSocket` and the stop event are static, so every SySocket instance shares them. The finalizer `~SySocket` sets `m_evtWillStop` and calls `Close()` no matter which instance is being finalized. Its comment even admits that finalizing any instance signals the shared receive loop to stop. So a throwaway instance that never connected can end the logged-in connection once the GC gets to it. Making the socket per-instance would be the cleaner model. But the receive thread, `m_evtStopped` and `_ConnError` are all static too, and that rework is much larger. Instead I'll record which instance last created the socket in a static `sOwner`. I set it in both places where `mSocket` is assigned: the create path near `SetConnPhase(CREATE)` and the connect path. The finalizer then returns early unless `sOwner == this`.

One edge case: if a second instance does create a socket, it becomes the owner. That matches the fact that `mSocket` now refers to its socket. A test should log in, then create a non-connecting SySocket on a separate thread and drop it. It should force `GC.Collect` and `WaitForPendingFinalizers`, then assert that `SyComPacker.Singleton.Connected` is still true.